The render-tree code in the schema input controls is full of redundant casts and explicit delegate wrappers, such as `(object)` on attribute values and `new Action(...)` or `(Func<...>)` around callback methods. These make the builders hard to read and maintain. Render behaviour must not change.

In ChildSchemaComponentRenderer, the multi-container branch wires ContainerElementsDeleted by wrapping ParentRenderer.MultiContainerElementsDeleted in an explicit `new Action(...)`. ContainerElementsAdded in the same branch already passes ParentRenderer.InputValueChanged as a bare method group. The nested-container branch boxes IsInTabOrRootContainer with `(object)` before passing it. AddAttribute has an object overload, so the cast only clutters the call. EventCallback.Factory.Create has overloads that accept Action and Func<Task>, so the method group should resolve without a wrapper. The same noise appears in the parent renderer, DateTimeInput and Container, and I am cleaning those up in the same sweep so the style is consistent.

The one risk is overload resolution. When the explicit delegate type is dropped, the compiler has to pick a Create overload. If MultiContainerElementsDeleted or another handler is overloaded, the call could become ambiguous. I still need to check each handler's signature, and where an ambiguity appears I keep the typed Create<T>. A build with existing render tests should confirm that the callbacks still fire, that deletions still reach the parent handler, and that IsInTabOrRootContainer still reaches nested containers.